In the PA (posteroanterior) screen, clicking Delete, Digitize or Show Measurement with no row selected crashes or misbehaves, because nothing checks for a selection first. Those three commands should do nothing unless a row is selected. Digitizing also corrupts curves. Each structure's curve gets processed once per structure instead of once. Points loaded earlier are kept next to the newly picked ones, so the saved curves pile up duplicates. After digitizing, each structure curve should hold exactly the points just picked, and it should be written once.

SelectedIndex starts at -1. The delete handler asks "Confirm delete?" and then calls PAModels.RemoveAt(SelectedIndex), so with no selection the user confirms and then gets an out-of-range exception. onDigitizeCommandExecute and onShowMeasurementCommandExecute both go straight to loading the PA XML and then do work for the selected entry. They probably misbehave or throw as well when SelectedIndex is -1. I'll bail out early in those two. In delete, I'll put the index check ahead of the message box in the same condition, so the user isn't asked to confirm something that can't happen. I'd rather not disable the commands through CanExecute, because that needs command wiring I haven't checked, and the guard keeps the change local. In Digitize the check sits just after the stopwatch starts, before the file load.

In the curve loop, the outer foreach over StructureDic.Keys never uses st, and the inner loop walks the whole StructureDic each time. So every structure's points are processed N times. The existing StructureLine also keeps its loaded points, so new points get added on top of old ones. I'll skip inner entries whose key isn't st. Then I'll replace img.StructureLineDic[item.Key] with a fresh StructureLine built from curveTemplates[item.Key], using its IsLoop and IsForceRenew. Rebuilding from the template keeps the curve settings while clearing the stale points. This assumes curveTemplates has every StructureDic key, which still needs a look. Collapsing the two loops into one would be cleaner, but the filter is the smaller change.

Tests: with no selection, the three commands leave PAModels and the XML unchanged and throw nothing. Digitizing twice should leave each curve with only the latest picks, each landmark processed once, and IsLoop and IsForceRenew kept.